The handler that lets the user pick a /system folder has poorly named locals. The folder dialog is called FRD, an unclear abbreviation. The reader for build.prop is named with an Italian word that contains an accented character, which sits oddly among English identifiers and can trip up editors or tooling that are not UTF-8 aware. Please rename these locals to clear English names that say what they hold. Behaviour must not change: the same checkboxes and buttons get enabled, the same build.prop fields get read, and the same error messages appear.

The handler builds a System.Windows.Forms.FolderBrowserDialog and stores it in a local called FRD. If the user confirms, it copies SelectedPath into systemPathTxt and systemPath. It then resets and disables the three checkboxes and the deodex and settings buttons, and enables and ticks each checkbox whose app, framework or priv-app subfolder exists. Next it opens a StreamReader, named proprietà, on the path that Utils.getBuildPropFile returns. It reads line by line to pick out the build properties, writes the info text, and closes the reader. A FileNotFoundException handler covers the case where build.prop is missing.

The problem is readability only. FRD does not obviously mean anything. proprietà is an Italian word with a non-ASCII letter, the only such name among English ones. That is legal in C#, but it makes the code harder to read and to grep, and it depends on the file's encoding staying intact. I'll rename FRD to dialog, which fits since it is the only dialog in the block, and proprietà to buildProp, which says exactly what the reader is reading. Both are local to the method, so I only need to update every use inside this handler: the Description and ShowNewFolderButton setup, the ShowDialog check, all the SelectedPath reads including the three Directory.Exists checks and the build.prop lookup, and the ReadLine loop and Close call.

I am deliberately not touching the structure at the same time. Wrapping the reader in a using block would be tempting, since Close is only reached on the success path, and so would disposing the dialog. But those change behaviour around exceptions, and they belong in a separate change so this one stays a pure rename. The other oddly named locals, such as product_model and build_display_id, also stay as they are. They are not part of this request.

No other file should be affected because these are method locals. I should still search the file for any remaining FRD or proprietà that I might have missed, because a missed one would stop the build. As for tests, there is no logic to pin down beyond what exists. A manual check is enough: choose a folder with and without each subfolder and with and without build.prop, and confirm the checkboxes, buttons, info text and the "Build.prop not found!" message look the same as before.